The hero selection tutorial test repeats, inline, the three steps that give the player a fourth hero: copying hero-2's data, renaming it hero-4, leaving it out of the team and winning it through the gacha path. The hero fusion test has the same copy. Both tests should get this setup from one shared place so they stay in step. Separately, a comment describing the player-level-5 setup sits above the wrong test and should move to the fusion/evolution theory it describes.

The hero selection tutorial test makes its own fourth hero. It serializes hero-2's data from HeroSelectionLine.Instance.HeroInventory, deserializes it into a fresh Hero.HeroData, sets heroId to "hero-4" and active to false, and calls PlayerDataManager.WinHeroLocal with CurrencySource.GACHA. The fusion test in HeroTests builds the same hero the same way. If one copy changes, for example the source hero or the active flag, the two tests drift apart without anyone noticing. I'll put the setup in an internal static method in HeroTests, since that test owns the "won rocket ace" idea, and call it from both tests. A local helper or a base class are the other options, but a shared fixture class would be too much for one three-line setup. The JSON round-trip stays as it is because it is a deep copy that keeps hero-2's entry in the inventory untouched.

While working in this file I also noticed the comment "Player level 5 with three heroes; hero-1 (2 of 3 stars, level 3 of 6)…" sits above the rocket-room test. It describes the fusion/evolution theory further down, so I'll move it there. Nothing that the tests check changes. The selection tutorial still has to show the starmap dialog and leave the attack and home buttons interactable, and the fusion test still has to pick hero-4 as the fusion material.